Several test classes repeat the same two-line check that a call ends in the licence refusal: a TypeInitializationException with a LicenseException inside it. One class also keeps a private copy of that check. The expectation should be written once and shared, so every test states it the same way and it stays consistent.

In the month-view test, the picker test and the rich-text editor test, the code calls Assert.Throws(Of TypeInitializationException) on an action and then asserts that InnerException is a LicenseException. DateLicenceTests does the same thing through its own private AssertRefused helper. So the same expectation is spelled out in several places. I want one shared helper in the Ui module, next to the other test utilities, that takes an Action and performs both assertions. Using the fully qualified System.ComponentModel.LicenseException there lets the test files drop their Imports System.ComponentModel, provided nothing else in those files still needs it. That is worth checking.

The private helper in DateLicenceTests goes away, and its callers switch to the shared one. That includes the nested call inside OnUi. The editor test currently passes a Function that constructs the editor. As an Action it becomes a multi-line Sub that declares the editor. The tests' meaning does not change: each one should still pin down the exact outer exception type and the exact inner exception type.